The toolbar control's buttons crash the form when a screen has not wired a handler for them. Every f_ method raises its event directly, so clicking, say, 审批 on a form that never subscribed to Approve throws a NullReferenceException. Buttons without a handler should do nothing. Separately, the first "other" button only pops up a message box with its own caption instead of raising Other1 like its siblings. Forms that attach to Other1 should get that call. Today they never do, and the stray message box confuses users.

Each of the f_ methods (f_new, f_save, f_delete, f_refresh, f_submit, f_approve, f_sure, f_issuse, f_back, f_enter and f_other1 through f_other5) calls its event delegate straight away. The summary comment even warns that at least one handler must be attached first. An event with no subscribers is null, so any form that shows a button it does not care about crashes when that button is clicked. Hosting screens differ in which buttons they use, so this is easy to hit.

The fix I want is a null check before each invocation. If no handler is attached, the call is skipped. I considered initialising every event with an empty delegate, but that changes the declarations. It would also hide whether anyone subscribed, and the guard keeps each method's behaviour obvious where it is read. A copy-to-local pattern would guard against a handler being removed mid-check, but these run on the UI thread from clicks, so the simple check is enough here. The doc comment has to change with the code: it should say the event is raised when a handler is attached and otherwise the click does nothing, and that this applies to every f_ method.

m_other1_Click currently shows MessageBox.Show(m_other1.Text), which looks like leftover debugging. I'll route it through f_other1 so Other1 subscribers get the click. The other click handlers probably already call their f_ counterparts, but m_other2_Click and the rest still need a look. Because of the guard, f_other1 with no subscriber is now harmless.

A test should host the control with no handlers attached and invoke each f_ method, asserting nothing throws. It should also attach a handler to Other1, trigger m_other1_Click, and assert the handler ran with the same sender and no dialog appeared. That last check matters because the old behaviour popped a message box.